The shop test comments start with "Job 9:", "Job 10:" and "Job 11:", and the other test files carry similar numbers. These refer to a numbering that readers of the tests cannot see. The comments should just describe the behaviour each test checks, so they stay clear without outside context.

The comments above Browsing, BuyingAndEquipping and CoinPacks each open with a "Job N:" label and then describe the behaviour. Examples are Next and Previous stopping at the ends, a bought gun being saved into a new run, and Restore being Apple's only. The numbering adds nothing a reader can act on, and it will drift as tests move. The descriptions already say enough.

I drop the prefix and capitalise the first word, so "the" becomes "The" and "a" becomes "A". The rest of each sentence stays word for word, including the second line of the BuyingAndEquipping comment. Renaming the tests or linking them to some list would be more churn for no gain.

The same cleanup runs across the menu, play, character, mission and library test files. That includes the file-level "Jobs 28-47" note. No code or assertions change, so the only thing to confirm is that the tests still compile and pass as before.